Exporting, merging and joining from the main window misbehave in several ways. Export takes its source path from the wrong grid column, and the scan comes back without any mail items, so the output holds little or nothing. Repeated runs handle the scan-complete event more than once. A merge cannot be stopped part-way, and after a stop a new merge still thinks it is stopped. PDF reports land one folder above the chosen destination, while CSV reports land inside it. The report-export progress bar never moves, and its "Completed" status goes to the wrong grid. All of these should work as a user expects.

Today the export loop walks dataGridView_Display and takes m_SrcPath from Cells[3]. The new tests, and the rest of this class (the report-export path reads (string)row.Cells[1].Value), treat Cells[1] as the file path, so export has been opening the wrong thing. The duplicate counter has the same slip: it looks up duplicatCountVal by the Cells[3] key, which is probably not a key it ever added, and then appends a literal "1". I'll key it on Cells[1] and store the running DuplicateCount value as a string.

The event wiring is also wrong. The handler m_objReaderManager_eveScanComplete is added inside the per-row loop, after GetReader, so each file adds one more subscription. After a few files, every scan event fires the handler several times. I'll move the subscription above the loop, and remove it before adding it, so a second export run in the same session also ends up with exactly one subscription. The scan itself only raises the mailbox and its folders; items come folder by folder. So after GetReader, both the export path and the report-export path need to call GetFolderItems. Without that call nothing is pulled out of the folders. Each exported file also gets a fresh ReportGenerator, so report state does not carry over from one file to the next.

When the mailbox object arrives in the scan handler, the writer has no output folder for it yet. In the branch that handles a Mailbox, I'll call m_objWriterManager.MailBoxFound with the source and destination, but only when m_ExportTypeAs is set. Merge and join reuse this handler, and they must not have the writer pick an export folder.

Stopping a merge: the stop routine sets m_ProcessStopped last and says Export and JoinPST check it, but MergePSTStart never looks at it. It also never clears the flag, so once a stop has happened, a later merge could end at once. I'll reset the flag at the start of MergePSTStart and check it at the top of the file loop and both folder loops. In the same loop, the reader taken from ReaderList for each file has to become m_objReaderManager.m_objIReader2. Otherwise folder lookups probably keep using whichever reader was set last.

The rest is smaller. The progress handler only moves progressBarMeregJoin. I'll set progressBar_ExportReport to the same value, both below 100 and at 100. The report-export path writes "Completed" into dataGridView_DisplayExport, which is the wrong grid, and it does so from a worker thread. It should go to dataGridView_ExportDisplyReport through m_objMainForm.Invoke. That path also never sets m_FileNameReport, so the report has no source name. For report paths, the comment says PDF reports are written under GetDirectoryName(p_str_Destination) and CSV reports under the destination itself. That mismatch is the bug, so both the export and the fail report in PDF format should sit under p_str_Destination, and the comment goes with it.

Tests should pin down the following. Export of two listed PSTs reads from the path column and produces the items from every folder. A second run does not double the handler's work. A stop pressed during a merge ends it, and the next merge completes fully. PDF and CSV reports both land under the chosen destination's Report folder. The report grid's status cell reads "Completed". The existing merge/join tests should keep passing, since the scan handler now only touches the writer when an export type is set.